On 64-bit Windows, the local group and account-rights queries return wrong results or fail. Asking which local groups a user belongs to skips or garbles names once the user is in more than one group. Listing an account's LSA rights can throw when the returned buffer sits at a high address. Both should work reliably on 64-bit processes. A user in two groups should see both names. A user with no groups should get an empty list. Rights such as SeServiceLogonRight and SeBatchLogonRight should come back intact.

For level 0, NetUserGetLocalGroups returns an array in which each entry is a single pointer to the group name. The loop marshals each entry as LOCALGROUP_USERS_INFO_0 and advances by Marshal.SizeOf of that type. The old comment says Description stays null at level 0, so the managed struct probably also declares a Description field. If so, each step covers two pointers instead of one. That skips every other entry and reads past the end of the buffer. I plan to read the pointer with Marshal.ReadIntPtr, convert it with PtrToStringUni, and advance by IntPtr.Size. Trimming the struct is the other option, but it may have other users, and reading the pointer directly makes the layout obvious at the call site. I still need to check whether anything else relies on that struct's size.

In the rights enumeration, ptrSrid.ToInt32() throws an overflow whenever the address does not fit in 32 bits. Ordinary x64 allocations can land there. Keeping the offset as a long taken from ToInt64 avoids that, and new IntPtr(long) accepts it back. The stride stays at Marshal.SizeOf of LSA_UNICODE_STRING. The strings are always UTF-16, so PtrToStringUni states that directly instead of depending on what Auto resolves to.

Tests should cover group membership for a user in two groups, which catches the stride bug. They should also check that a user with no groups gets an empty list and that an unknown user throws. For rights, the tests should set two rights, read them back sorted, delete one, and confirm that deleting it again fails. GetRights on an unknown account should return empty.